Two tests build identical sample data line for line: the one for the all-records list form and the one for the general balance form. Each selects the same two people, Can Ak and Ali Veli, and enters the same five records across three types. Having the setup duplicated means any tweak to the sample amounts or dates must be made twice, and the copies can silently drift apart. The data should live in one place and be clearly described, with both tests' behaviour unchanged.

Right now Tum_kayitlar_cinse_gore_toplam_ve_durum_gosterir_cift_tiklayinca_duzenletir and Genel_durum_tum_kayitlarda_cinse_gore_alinan_verilen_ve_net_gosterir each start by calling KisiSec for "Can Ak" and "Ali Veli" and then calling Kayit five times. Both use the same amounts, type codes, dates and A/V flags. Both then open their form and assert per-type totals, so the expected numbers in each test depend on that shared data set. I'll pull the setup into a private helper. The first test's body already holds the block, so I can turn that block into the helper and have both tests call it.

I'm choosing a plain private method over a shared fixture or constructor setup because other tests in the class probably need a different or empty starting state. Only these two tests want this data. I'll add a summary comment that states the per-type totals: type 1 is 1.500 received and 2.000 given, type 2 is 140,50 received, and type 3 is 300 each way. That way a reader can check the asserted totals without re-adding the records. The helper doesn't need to return the person identifiers, because neither test uses the local variables `can` or `ali` after setup. The order of the calls stays the same, so record IDs and the grid row order should come out the same. Nothing outside this test class changes, and both tests should pass exactly as before.